The ExceptionType severity values that BusinessException callers pass are spelled inconsistently: Warning, Information, Info, Error, Critical. We want every caller to use one uniform, upper-case set of severity names. Then severity is classified the same way everywhere, and the code builds against the updated enum.

In this file, three places throw BusinessException with ExceptionType.Warning. Two are in the reprint checks, for a closed till and for an invoice from another opening. The third wraps the failure to load printable interfaces. The severity enum is being renamed to upper-case members, so these references have to follow. The same rename touches the related business-logic files. There, Information and Info both become INFORMATION, Error becomes ERROR, and the one Critical use becomes ERROR. That means the old member names will probably stop existing, and any caller left behind will fail to compile.

In this file the change is purely mechanical: Warning becomes WARNING. The messages, arguments and inner exception stay as they are. I will not add aliases for the old names, because keeping two spellings defeats the point. The folding of Critical into ERROR in another file changes severity, so it needs a look wherever severity drives UI or logging. A test should assert that these throws still carry the warning severity.